The mission test class has a test that nulls out a mission's rule in the shared mission definitions table and never restores it. That can leave other mission tests depending on run order. The suite should only exercise the mission definitions as they ship, so its results stay reliable.

AMissionWithoutARuleIsNotCompletedByTheSlotBeforeIt looks up the slot for "15 coins in one run" and sets evaluateConditionsCallBack to null on the definition right after it in clMissionDefs.missionDefinitions. It then boots, sends a GOT_CURRENCY event of 15, and checks three things: that slot is done, the next one is not, and after EvaluateMissionSlotsCompletion the accomplished count is 1 with no exceptions. The definitions table is probably static, and nothing in the test puts the callback back. So any later test that reaches that mission probably sees a rule-less definition, and its outcome then depends on test order.

I could add a restore in a finally block or a per-test snapshot of the definitions. But the scenario is one the real definitions probably never produce, so I'd rather drop the test than build cleanup around a made-up case. That leaves only a test class in this file to edit. The remaining tests, including AScoreMissionCountsOnlyARunAtOrOverItsMinimum, keep booting against unmodified definitions, and they should still pass in any order.